The title-screen tests only check that the game boots through the logo to the title. The other things a player does on the title screen have no coverage. Start should lead to the pack list. The menu should open only after the exec button is held for three seconds, and a short press should do nothing. The back key should ask before quitting, so that close keeps the app running and confirm quits it. A newer notice page should open once and then stay closed on later launches. Without tests, any of these could regress silently.

Today the title test class has a single case. It waits for ePart.Title and checks that at least four seconds have passed, which covers the logo animation and the cp2 fade-in and hold. Everything reachable from Title goes unchecked. I want one test per way out of Title, driven through the same Play harness the other suites use, with its ToTitle, Tap, Hold, Back and UntilPart helpers.

For the menu, the point is the hold length. I tap BtnMenu and hold BtnExec for 1 s, then run the host another second and assert that the part is still Title. Then I hold for 3.5 s and expect Menu. A hold of exactly three seconds would make the test depend on frame timing, so I hold past the threshold. From Menu, BtnHome returns to Title, and BtnStart goes on to GamePackList.

For quitting, the Back key opens a dialog. Close_Button must leave Host.QuitRequested false even after a second of running, and ConfirmButton must set it.

The notice needs a small helper that finds the UniWebView in the scene. On first boot the web view should load the news page URL, and that same URL should be stored under the Oshirase_top_url key in PlayerPrefs. After tapping the web view's back button, no web view should remain. Calling p.Start again restarts the game. On that launch no web view should appear, because the stored URL means the notice is no longer newer. That case probably relies on the harness keeping PlayerPrefs across Start, which still needs a check against the harness code.